The page files under RenbeRex.GaltaZa.Pages and the Elevamobile pages carry many using directives for namespaces they no longer touch, such as the DAL, WCF contracts, popups and extensions. Some of these clash with type names the pages really use. I want the imports trimmed to what each file needs, so references stay unambiguous and the dependencies are clear.

This file imports RenbeRex.GaltaZa.Data.DAL, RenbeRex.ZenteniaMobile.BL.Model, RenbeRex.GaltaZa.Wcf.Contract, the two popup namespaces and RenbeRex.GaltaZa.Extension. I expect the page body to resolve nothing from those. It still needs MasterDetail, Model, Control, Xamarin.Forms, ElevApp.Model, BL.Control, BL.Model and BL, so those stay. Removing unused imports is better than adding aliases everywhere. Leftover imports make the data and WCF layers look like page dependencies, and they are a likely source of name collisions. The sibling files show such collisions already: they use aliases like Impianto and ChiamataDetail, and fully qualified RenbeRex.GaltaZa.Control names where a bare Control. prefix has become ambiguous.

The main risk is an extension method. If one of the removed namespaces, most likely Extension, supplies an extension the page calls, the build breaks, or the compiler quietly picks a different overload. I still need to check for that. There is no behaviour to test here. The check is a clean build of the whole solution with no new ambiguity errors, plus a quick look that the page still opens and behaves as before.